When a hardlock is plugged in or removed, the cryptobox manager reports it from its own thread. The hardlock list and the change callback then get updated on that thread. The views bound to them expect updates on the UI thread, so they can fail or misbehave. Change notifications should be applied on the thread that created the watcher, normally the UI thread.

Today CryptoboxEvent is subscribed to the local CB manager and runs on whatever thread the manager uses to raise it. It calls Scan(), which refreshes the Hardlocks ObservCollRange, and then invokes hardlockChanged with the first hardlock. The collection is an observable bound to views, so its change notifications fire off the UI thread, and bound views probably reject or mishandle that. The hardlockChanged consumer likely touches UI state too. The fix is to capture SynchronizationContext.Current in the constructor, since the object is built on the UI thread at start-up. The event handler then posts the scan-and-notify work back to that context. I use Post rather than Send so the manager's thread is never blocked waiting on the UI, which avoids a deadlock if the UI is itself waiting on the manager.

If no context exists, for example in tests or a console host, I run the work inline as before. The import of System.Threading has to be added. Posting makes the update asynchronous, so a test should pump a synchronization context. It should check that Hardlocks and the callback change only on that context's thread, after the post runs, and that with a null context the behaviour stays synchronous.